On the HouseControl form, the settings panel opened with ">>" ignores the chosen control mode and object. Switching-time fields and their set button should be usable only with time control on, threshold fields only with brightness control on. Captions should read Hoch/Runter for blinds and gates, and An/Aus for lights and other switches, so users aren't misled.

Clicking prgLabel opens the panel and the test expects Timer7 to be running afterwards. Nothing yet ties the enabled state of TimeBoxUP, TimeBoxDOWN, btn_setTime, BoxLDRUP, BoxLDRDown and btnLDRSet to CheckBoxTIME/CheckBoxALLTIME or CheckBoxLDR/CheckBoxLDRALL. The LabelUP/LabelDOWN and LabelLDRUP/LabelLDRDOWN captions also don't follow the selected object. I could wire a handler to every checkbox and both sliders. Instead I'll give Timer7 a Tick handler that recomputes everything every 85 ms while the panel is open, the same way TimeControlManagment's Timer2 does it. That keeps one place of truth and catches changes from any source. Blind-like means LabelObjekt equals SwitchType1 or SwitchType2 or "Alle Zimmerrollladen", or LabelZimmer is "Torsysteme". The "all" checkboxes count the same as the single ones.

The test opens the panel and selects Bad 1 / Licht Wand with both sliders at 4. It expects "An" and both set buttons disabled. It then clicks CheckBoxTIME and expects the time inputs enabled while BoxLDRUP stays disabled. Finally it moves to Rolllade 1 and expects LabelLDRDOWN to read "Runter". Because the update is timer-driven, every check after the Timer7 one goes through WaitFor rather than asserting right away.